In the audit log screen, fast user actions can corrupt the results. Clicking a column header to sort, pressing Clear or starting a new search while a page is still loading starts a second fetch that races the first. Scrolling for more while a fetch runs can request a page that is already on its way. The list can then end up with mixed or duplicated entries, or fail while it is being filled. Exporting can also crash when the export returns no result details. While a search runs, these actions should have no effect, and export should handle a missing result.

Right now ClearAsync, SortSearch and SearchAsync reset state and call SearchLogs no matter what is already running. SearchAsync sets Page to 0 and clears AuditLogInformation, then awaits SearchLogs. SearchLogs sets IsBusy and runs the count and page queries. The AddRange onto AuditLogInformation happens inside that work, probably on a background thread through Task.Run. If a second search starts during that time, it clears the list while the first one is still about to append. The earlier fetch then adds stale rows to the fresh results. LoadMoreAsync only compares AuditLogInformation.Count against MatchingLogCount. During a fetch the new page is not in the list yet, so those counts can still differ, and a scroll event increments Page and fetches again.

The simplest fix is to drop the action when IsBusy is already true. I add that guard at the top of ClearAsync, SortSearch and SearchAsync, and I add IsBusy to the early return in LoadMoreAsync. I prefer this to cancelling the running search with a token. The services take no cancellation, and a dropped click loses nothing, because the user can simply retry once the search ends. Queueing the request would need state that nothing else uses. The guard is placed before any field changes. Otherwise SortSearch would flip SortOrder, and ClearAsync would blank the filters, without a search running to match the new state.

The collection is cleared on the UI thread and appended to from a worker thread. So I wrap both Clear and AddRange in lock (lockObject). I run the GetPatientLogs query first, outside the lock, so the lock is held only for the AddRange. This matches what the upload log view model gets in its LoadMoreAsync and navigation reset. It relies on lockObject being the object the collection is registered with for cross-thread synchronization, which I still need to confirm.

Separately, the export handling reads exportResult["ExportedLogIds"] directly. When the result is null this throws. A null-conditional read with a fallback to an empty list means the code goes on to offer no deletion instead of crashing. Tests should check a few things. Sort, clear and search do nothing while IsBusy is set, and SortOrder and the filters stay unchanged. LoadMoreAsync does not advance Page while busy. A null export result produces no deletion prompt.